The Low and Medium quality presets barely differ from High. Low only changes frame rate, resolution, outline, ramp and blur, and Medium only lowers resolution. Menu and game particles, logo and pickup animations, environment detail and glow distance all stay at full cost. Weaker devices need Low and Medium to cut these, both from the options menu and mid-stage.

The QualityManager factory builds three QualitySettingsData presets. Low sets targetFPS 30, resolutionMultiplier 0.5 and turns off outline, useRamp and showBlur. Medium only sets resolutionMultiplier 0.75 and keeps the default frame rate. High is left entirely to the defaults. Everything else that costs time on a phone runs the same under every preset. That includes menu particles, the logo animator, the ball's particles and birth/death effects, pickup animators, platform, camera, coin and environment particles, environment animations and LOD, tile LOD, and glow distances. I am extending the preset data rather than adding separate toggles, so each preset stays one readable record. High keeps meaning "all defaults on".

Low switches off every particle and animation flag, uses environmentLOD 2 and tileLOD 1, and limits glow with glowMaxDistanceSqr 100 and glowFadeDistanceSqr 64. These are squared distances, and the fade value must stay below the max. Medium gets an explicit 45 FPS. It drops the heavier particle groups and uses environmentLOD 1, but keeps animations and blob particles. The new fields have to exist in QualitySettingsData, and their defaults probably need to be the full-quality values. The objects themselves must react both at startup and when the preset changes mid-stage. Tests should pin down the menu's frame rate, shader LOD, ramp keyword, particles and logo animator for each preset. They should also pin down the ball's particles and the coin animators in a stage across all three presets.